The debug data chart code carries dead clutter. Awake fetches a RectTransform it never uses, and two out-parameter locals get placeholder initial values that are always overwritten or ignored. This noise misleads readers and should go, with behaviour left unchanged.

In Awake, the code calls GetComponent<RectTransform>() into a local r, and nothing reads r afterwards. The fetch can go. In OnDataScaleInputEndEdit, scale starts at 10.0f, and a comment admits the value is only a placeholder. float.TryParse always assigns its out argument, and when parsing fails the code skips the assignment to dataScale and never reads scale. So the 10 can never matter, and I can declare scale with no initial value. I keep a shorter comment saying bad input leaves dataScale unchanged. The hover code has the same pattern: localPos is set to Vector2.zero before ScreenPointToLocalPointInRectangle writes it through out, so I drop that initializer too.

C# definite assignment covers both locals through their out parameters, so the compiler will accept the bare declarations. I could keep the initializers for defensiveness, but that only suggests the values matter when they don't. None of this changes behaviour. A test would check that non-numeric input leaves dataScale as it was and numeric input sets it.